The BubbleShooter and BlockBlast games each write a won level's progress into PlayerPrefs themselves ("mlc" for the highest level, "ass" for star digits), duplicating what the map reads back. The level map's save format should be defined in one place, so the games cannot drift out of step with what the map expects.

Today GameOver in BubbleShooter, on a win with a level above zero, does two things. It raises "mlc" to the larger of its stored value and the level. It pads the "ass" string with '0' up to the level, and it replaces the digit at level-1 only when the new star count beats it. BlockBlast's EndLevel repeats the same logic inline. MapPositioner's Start is what reads these keys back, so the format belongs to it. I'll move the logic into a static SaveWin(level, stars) on MapPositioner and have both games call it. A static method is enough because the method needs no map instance, and a game scene probably has no MapPositioner loaded. Keeping the "level > 0" guard at the call site still matters: level 0 would index allStars at -1.

The stored format must stay byte-for-byte the same so existing saves still load. One edge case is that a star count above 9 would write more than one character. That is unchanged. A test should pin down three things. First, a second win with fewer stars keeps the better digit. Second, winning level 3 on an empty string yields "00" followed by the star digit. Third, "mlc" never decreases.